The ruler's text-drawing code is confusing to read because of its naming. The geometry cache helper takes its label as a parameter called `str`. At the two call sites that draw the numbers, the geometry it returns is also stored in a local called `str`, so a `Geometry` object carries a name that suggests a string. Anyone maintaining the ruler rendering has to stop and work out what each `str` really is. The names should say what each value holds, and rendering behaviour must not change at all.

`GetTextGeometry` caches the geometry built from a `FormattedText`, keyed by the display string. When `ft.Height` differs from `GeometryTextHeight`, it throws away the `_textGeometryList` dictionary and starts a new one. The parameter holding the key is named `str`. In the two number-drawing blocks, one building a mirrored matrix with `-(int)(linex + lengthOffset) - pixelOffset` and the other with `(int)(linex + lengthOffset) + pixelOffset`, the result is put in a local also named `str` and handed to `DrawGeometry` with `Palette.NumbersBrush`. Two meanings share one name, and in one of them a geometry is named like a string, so the code reads wrong.

The fix is purely a rename. The parameter becomes `text`, the thing the cache is keyed on. The local becomes `textGeometry`, the thing being drawn. I am choosing not to restructure the drawing blocks. They are near duplicates, but merging them would change the transform and Pop sequencing, and that belongs in a separate, deliberate change. Each `str` is a local or a parameter, so nothing outside the method and the two blocks refers to these names. I should still check the rest of the file for any other `str` that means the same thing.

The cache logic, its invalidation on height change, the transforms and the Pop calls all stay exactly the same. Because behaviour is unchanged, no new test is needed. If a test harness exists, a rendering or snapshot comparison of the ruler before and after should confirm identical output, and a build confirms the renames are complete.